Recalled objects, and the pieces a stock releases that keep its saved category, currently collide with nothing, so they drop straight through the ground and out of the world. They should land on and collide with the world, while still passing through the player's side and enemies.

Right now `GetDefaultMask` returns 0 for `RECALL_OBJ`, so a recalled body touches nothing. The physics test even asserts this: after 120 steps the recalled object's y must be below -5, meaning it fell through the ground. The default case masks out only `Ghost`. I want recalled objects to collide with everything except `Ghost`, `PlayerSide`, `ENEMY` and `ENEMY_ATK`. That way they rest on land and world geometry but do not stop the player or hit enemies. I also want the default mask to exclude `STOCK_OBJ`, so ordinary bodies are not blocked by held items. Changing the mask beats special-casing recall movement elsewhere, because released stock pieces keep their saved category and pick up the same behaviour automatically. I also need to update the doc comment to describe this.

The test has to change to match. The recalled object should now stay above the ground, so I'll assert its y is greater than 0.9. Other bodies can now meet recalled ones, so the resting piece probably ends up somewhat higher. I'll widen its upper bound to 2.1 rather than pin an exact height.